Two test suites each wipe the engine's in-memory state by hand to act like a fresh process, and the copies have drifted: the one in the other suite leaves layer state behind. Both suites should reset the engine the same complete way, so tests reflect a real restart.

Right now the reset method in ProjectRunsTests unloads the level and calls CleanSave on every EntityController. It then clears FrameworkPlugin.TemplateManager and the static collections in ls.Globals through reflection: s_Modules, s_TemplateRecords, s_TemplatesById, s_ReadBanks and s_TemplateValues. It sets s_CurrentModule to IntPtr.Zero, empties s_Layers and s_TemplateLayers, and finally clears m_Loaded. The other suite repeats most of that reflection with its own Clear helper, but it never touches s_Layers or s_TemplateLayers. After its save and reload, probably stale layers are still there, so it does not really start from what the files hold.

I'll pull the engine-only part into an internal static DropEngineState on ProjectRunsTests. The other suite will call it and drop its private Clear helper. m_Loaded is instance state, so it stays in the caller and is cleared after the call. Fixing the layer gap only in the other suite would just leave two copies to drift apart again. A test should check that after the other suite reloads, layers and templates come back only from the saved files, and that its StartRun and OpenTown still work once the layer dictionaries are emptied.